The test helper class in the CrsVideo test suite uses one- and two-letter names throughout. The class is `H`, the X11 library constant is `X`, the display handle is `D`, and the reflection reader is `F`. Test code that calls `H.F(...)` or `H.Paint(...)` is hard to read without opening the helper to find out what each name means. I want the helper class and its members to have descriptive names, and every test that uses them updated to match. Behaviour must not change: the same windows, painting, reflection access and file checks.

The static helper class does three jobs for the tests. It creates, paints and destroys X11 windows through P/Invoke into libX11.so.6. It gives reflection access to non-public fields and constructors. It checks recorded files. It does all of this under terse names. The class is `H`. The library path constant is `X` and is used in every DllImport attribute. The display opened once by XOpenDisplay(null) is held in `D`. The field getter is `F`. At call sites this gives things like `H.F(new CaptureSource(capture), "m_videoStream")` and `H.Paint(H.Root, Green)`. A reader cannot tell what these do without looking up the class.

The fix is plain renaming, with no logic touched. The class becomes `Helpers`, `X` becomes `LibX11`, `D` becomes `Display`, and `F` becomes `FieldValue`, which pairs naturally with the existing `Set` and the private `Field`. Names that already read well stay as they are: `Window`, `Paint`, `Destroy`, `Root`, `Set`, `New`, and `Check`, which probably sits further down the class. I could rename more, for example `Set` to `SetFieldValue` for symmetry. But that widens the change for little gain, so I am keeping it to the opaque names.

One thing to watch is that `Display` as a field name must not clash with anything. The X functions are declared as `XOpenDisplay` and so on, and their parameters are named `d`, so there is no conflict inside the class. The static field initialiser still runs once when the class is first used, so the single shared connection to the test display stays the same. `Window` is both a method name and a natural word for a window handle, but locals are named `w`, so nothing shadows it.

Every caller has to change with the class. The window-recording tests use `Window`, `Paint`, `Destroy`, `Root` and `Check`. The media source and sink tests use `F`, `Set` and `New`. Each `H.` prefix becomes `Helpers.`, and each `H.F` becomes `Helpers.FieldValue`. I should search the whole test project for any other `H.` references, because one missed call breaks the build rather than failing quietly. That makes the compiler a reliable check for completeness.

No new test is needed, since behaviour is identical. The existing suite is the proof. The following tests should all build and pass unchanged apart from the names:

- RecordsAWindow
- MissingWindowThrows
- RecordsTheMonitor
- CaptureStreamAnswersRequests
- MediaSourceKeepsFirstVideoAndAudioStream
- the grabber and writer tests that go through `Grab` and `Writer`

If any of them start failing, that points to a missed rename or an accidental edit rather than a real regression.